The retry screen reached after dismissing the best-result panel has a share button, but no test covers it. We want coverage that pressing it shares the localized score text while the player stays on the retry screen with the shop still available, so regressions are caught.

The existing test, BestResultSharesTextAndPictureThenEitherWayLeadsToTheRetryScreen, drives a death with a best result. It checks that sharing works from the best-result panel, clicks BestOkBtn, and stops once Game.Screen equals ScreensUI.RetryScreen. Nothing exercises RetryShareBtn from that state. A bug where the retry screen's share does nothing, prints the wrong text, or navigates away would go unnoticed. Rather than write a separate test that repeats the whole die-and-dismiss setup, I extend this one, since it already leaves the game on the retry screen, and I rename it to say the retry screen shares too.

After a short wait I capture console output around clicking RetryShareBtn. I assert it contains "share_text".Translate() formatted with 100, presumably the score this scenario produces. Then, after another wait, I assert the screen is still RetryScreen and ShopBtn is present. That pins down that sharing neither changes the screen nor leaves the retry UI broken. The waits give animations time to settle before clicks and checks.